Ending a worker's current occupation accepts a professional state but ignores it. The open history entries are closed, yet the patient's recorded employment state stays the same. Ending an occupation should move the worker to the chosen state, as adding an occupation already does.

Today EndCurrentOccupationCommandHandler looks up the requested professional state only to check that it exists. A missing state returns an error before any history is touched. Otherwise the handler closes every open establishment and occupation entry on the end date and commits. The patient row is never updated, so Pk_estado_profissional in CLI_UTENTES keeps its old value. I will set patient.PkEmploymentStatus to the found state's Pk, call UpdateOccupationHealthCare with the patient's current OccupationalHealthCare and the state's Code, and save through patientsRepository.UpdateAsync with the request's user id. All of this goes before the single CommitAsync, so an early error still leaves everything unchanged. I will also update the summary comment and the existence-check comment.

The integration test should create a state such as "Desempregado" and post to patientProfessionalHistory.endCurrentOccupation for the inpatient with today's end date. It should then read Pk_estado_profissional for that patient directly from the database and assert that it equals the new state's Pk.